The IDE's menus and the Solution Explorer tracking check editions named Enterprise and Personal. Other parts of the Ide class check Commercial and Pro, but the edition set is now just Express and Professional. Because of this, the Professional-only menus (solution items, project menu, explorer sync) are not tied to the real editions and fall back to the designer defaults. Separately, closing one tabbed document asks about saving every text editor rather than only the tab being closed. Both editions should show the right menus, and closing a tab should prompt only for that document.

Today `SetLicenceItems` switches on `Licence.EnvironmentType` with cases for `Personal` and `Enterprise`. The first case hides the solution, explorer, properties and build items, and also disables the explorer and properties items. The second shows them again and keeps `mbrProject` hidden until a solution opens. `Refresh` shows `mbrProject` only for `Enterprise` with `Manager.Solution.IsOpen`. The active-document handler syncs Solution Explorer only under `Enterprise`. The other Ide partials test `Commercial` and `Pro` for the same idea. These names no longer describe the editions, which are now `Express` and `Professional`. The old members probably no longer match anything `Licence` reports. Where they still compile, the Professional-only behaviour never turns on.

I am renaming rather than adding aliases or a mapping table, because the code already treats the two editions as a plain binary split. Mapping old names onto new ones would keep the confusion alive across every partial. So `Personal` becomes `Express` and `Enterprise` becomes `Professional`, and the comments are updated to match, including the note that Professional starts with the project menu hidden. The same rename has to happen wherever `Commercial` or `Pro` appear in the other partials: the import item, Task List, Code item, build-project captions and the startup-project debug check. I still need to search the project for any remaining references to the old members. The behaviour for any edition the `Select Case` does not handle stays as it is: designer settings are kept and only plug-in items update.

The second problem is in the document-closing handler. It calls `Manager.SavePrompt(TabbedDocuments.DocumentFileTypes.TextEditor)`, which probably prompts for every open text editor. Closing one tab can then ask about unrelated files, and a cancel on any of them blocks the close. I will pass `DocumentFileTypes.Selected` together with `e.DockControl`, so only the closing document is considered. The rest of the handler is unchanged: `e.Cancel` still comes from the negated prompt result, and the document is removed from the list only when the close is not cancelled. I need to confirm that `SavePrompt` has an overload taking the dock control and that `Selected` resolves it correctly for non-editor documents.

A test should pin down that the environment reports `Express` when no edition is configured, since that default drives every menu branch. Beyond that, it would be worth checking that `mbrProject` stays hidden for `Professional` until a solution is open. Another check should confirm that closing one of two modified editors prompts only for the one being closed.